The download helpers create a WebClient for every file fetch, and for the client self-update, without ever releasing it. Repeated downloads leave clients and their connections hanging until garbage collection. Each client should be released as soon as its download finishes or fails.

Right now two places construct a WebClient and call DownloadFile on it but never dispose it. The first builds the address from url plus fileName_source and saves to file_target. The second compares DT.Rows[0][0] with private_common.ver_Client and, when they differ, fetches eClient.exe over FTP with credentials into eClient_update.exe under the startup path. WebClient is IDisposable, so its handles and any FTP connection stay alive until finalization, and a download that throws skips any cleanup it would otherwise get.

Wrapping each client in a using block fixes both spots. It disposes the client on success and also when DownloadFile throws, and the existing catch blocks and result handling stay the same. I keep WebClient rather than moving to another API, because this change is about resource lifetime and not about behaviour. A test should check that a failed download is still reported and that the remaining files still arrive.